The report service's parameterless GetReportIndex ignores the logged-in user and returns nothing useful. GetReportCustomIndex always returns null. Callers without a group code or user ID get no report list, and users cannot see their own saved queries. Both calls should work from the session user. The index should cover every report group, and the custom index should list only templates that have queries owned by that user.

Today the no-argument GetReportIndex just calls GetReportIndex(null, null). The two-argument version probably needs both a group code and a user to produce anything, since the tests expect null for an empty user or an unknown group. GetReportCustomIndex is a stub that returns null. My plan is to take the user ID from SessionManager's "userid" attribute. I will ask the DB session for the distinct groupcode values in Sys_ReportTemplateIndex, ordered, and call the existing two-argument overload for each group. Null results get skipped and the rest are concatenated. That reuses the per-group logic instead of duplicating its SQL. It does mean one query per group, which should be acceptable for a report index.

GetReportCustomIndex then builds on that list. For each template it keeps only the QueryIndex entries whose IdUser equals the session user. It drops templates with no such entries and replaces QueryIndex on the ones it keeps. The test should pin three things. The full index yields c1, c2 and c3 in order. c2 carries two queries, presumably one of them public. The custom index returns only c2, containing only the user's own query k7.